When one of the sync loops hits an exception partway through writing a record, the transaction it opened is left dangling. That happens in the top-up sync, the return-order sync and both order syncs. Later records in the same loop, and the database itself, are affected by a half-finished, uncommitted transaction. The top-up sync also reports a charge log's UID as processed even when its transaction is rolled back, so failed top-ups are never sent again. Each record's work should be undone cleanly on any failure, and only committed top-ups should be reported back.

Each of the four loops follows the same pattern. It checks whether the record is already synced, calls db.BeginTransaction, writes the master and detail rows, and then either commits or rolls back depending on the outcome it checks explicitly. The whole body sits in a try, and the catch only logs ex.Message. In the order syncs it also sets _status to "5". Nothing in any catch touches the transaction. One comment even says the order's transaction "is not rolled back here". So a thrown exception leaves an open transaction on db, and the next iteration starts with it still open. That probably leads to nested or broken transaction state and to locks being held.

The fix is to roll back in the catch. I can't call RollbackTransaction blindly, though. The exception might come from the duplicate check before any transaction starts, or from the commit or rollback calls themselves. So I'll declare a per-iteration flag, tranOpen, before each try and set it right after each BeginTransaction. The catch will roll back only when the flag is true. I'm declaring it inside the loop body, not outside the loop, so it resets for every record. Wrapping each body in a using block or a finally would be tidier, but the db object's transaction API is just begin, commit and rollback calls. A flag fits the existing style with the smallest change.

In the top-up loop, the transaction currently begins right after the "not yet synced" check, before the customer lookup. When bool_btypeid is false, the else branch does not go through the commit-or-rollback block that the true branch uses. I'll check what it does, but it looks like the transaction can be left open on the normal path too, not only on exceptions. I'll move BeginTransaction inside the bool_btypeid branch. Then the transaction only opens when there is something to write, and startused and the customer lookup stay outside it. I need to confirm that the lookup doesn't rely on running inside the transaction, since it's only a read.

The same loop also appends c.UID to strrowno after the commit-or-rollback block, whichever branch ran. So rolled-back top-ups are reported upstream as handled and never retried. I'll move the append into the commit branch so only committed charge logs are listed. The trailing-comma handling through LostStr stays as it is. An empty list still needs to work there, which I should double-check.

There is one subtle case. If CommitTransaction itself throws, tranOpen is still true, so the catch will attempt a rollback. That's the right thing to do, but the rollback could also throw out of the catch and abort the whole loop. I'll look at how the db wrapper behaves when it has no active transaction. Clearing the flag after a successful commit or an explicit rollback would make this tighter. For the order loops, the status strings don't change: an exception still reports "5" and a duplicate still reports "1".

For tests, I want a record whose detail insert throws to leave no rows behind, and the next record in the same batch to commit normally. A top-up whose transaction rolls back should not appear in the returned UID list. A top-up whose customer is not found should not open a transaction. An exception thrown during the duplicate check should not cause a rollback call.